The rewarded-ad item script carries small readability problems that match a wider tidy-up across the lobby code: it takes a redundant hop through `.gameObject` when toggling its on and off pages, and the ad callback's parameter is named `str`, which hides its meaning. Behaviour should stay exactly the same.

In `ActivePage`, `On` and `Off` are toggled through `.gameObject.SetActive`. They are probably already GameObject references, in which case `.gameObject` just returns the same object and only adds noise. Before I call `SetActive` on them directly, I need to confirm the field declarations. If either one is really a component, the direct call will not compile. The button's `interactable` line stays as it is. `RewardCallback(string str)` treats an empty or null string as success and then saves the next allowed time under `transform.name`. A name like `str` says nothing about that. I'll rename it `result`, the same name the lobby's daily-reward ad callback gets in this pass.

Both edits are meant to keep behaviour the same, so I am not adding any logic. The callback is probably registered by method reference, which means renaming its parameter should not affect callers, but the registration still needs a look. A quick manual check should cover two things. Toggling the item shows and hides the two pages as before. A success result still stores the timestamp and refreshes the timer.